The data-access class for distributor institution codes casts every PopulateVO result to DistributorInstitutionCodeVO. I want that helper to give back the concrete value-object type directly, so these call sites need no cast and a wrong type fails at compile time instead of at runtime.

Right now both loops over ds.Tables[0].Rows call PopulateVO(row, true) and downcast the result to DistributorInstitutionCodeVO. Then, when vo.Institution is not null, they fill the nested object from the same wide row. The cast exists only because PopulateVO returns a more general type, probably a base value object. That hides the real type and defers any mismatch to a runtime cast error.

The cleaner fix is to make PopulateVO return DistributorInstitutionCodeVO, either by changing its declared return type here or through a typed base class. I'd rather not keep the cast or add yet another wrapper. That change is in other files, and I still need to check every other caller and any overrides so the signature change compiles. After it, both call sites simply drop the cast, and behavior stays the same, including the null checks on Institution and Distributor. A test should confirm that rows with and without institution or distributor ids still produce correctly populated objects.